Several EMV tests wait for a card-read event by hand. Each one subscribes to CardDrawnEvent, waits, and is supposed to unsubscribe, but this is done differently every time. One payment test never unsubscribes at all, so its handler stays attached to the shared fixture's EMV object after the test ends. I want every test that waits for a card read to do it the same way the tests already wait for the next authorization result. Subscription should be scoped to the wait, and a missing event should show up as a plain null assertion. The goal is less duplication and no stray handlers across tests.

Today the card-read tests manage CardDrawnEvent subscriptions themselves. ManagedTransactionAsksForTheAmountThenPays attaches a lambda that sets a local `drawn`, then spins up to 10000 ms until it is set, and never calls RemoveHandler. That handler keeps writing into a dead closure whenever a later test in the same collection draws a card. ManagedTransactionPaysWithAKeyedInCard does unsubscribe, but it repeats the add/reset/wait/remove sequence twice, resetting `drawn` to Nothing in between. ReadsACardOnly in the terminal tests uses a ManualResetEvent for the same job. That makes three shapes for one idea.

The fixture already has a helper for authorization: NextAuthorizeEvent runs an action and returns the received AuthorizeEventArgs, removing its handler before returning. The obvious fix is a sibling on the fixture, NextCardEvent(action), with the same shape. It adds a CardDrawnEventHandler that captures the args, runs the action, spins until something arrives or 10000 ms pass, removes the handler, and returns the result, which is Nothing on timeout. I prefer this to standardising on ManualResetEvent because it matches the existing authorize helper. Then readers see one pattern, and the 10-second wait stays the same as the old SpinUntil calls.

Ordering matters. The action must run after the handler is attached. Otherwise an event raised quickly, possibly even before the action returns, would be missed. That is why the caller passes the triggering calls as a lambda instead of calling them first. In the amount test the lambda holds both RequestCard and the simulated PresentCard. In ReadsACardOnly it holds ReadCardOnly plus PresentCard. In the keyed-in test it holds SetCardNumberManual. The Assert.Equal checks on return codes move inside the lambdas so they still run. Because the helper returns Nothing rather than failing on timeout, each call site needs Assert.NotNull before touching drawn.CreditCard or drawn.CardData. In the keyed-in test's first use the result is only checked for non-null.

Call sites to change: the two payment tests and ReadsACardOnly, plus the new helper on the fixture. In the second half of the keyed-in test, RequestCard stays outside the helper, as before. Only the manual entry of the full track 2 goes inside. The amountAsked subscription in the first test is a separate event, and I'm not folding it into this work.

No production behaviour changes, so the tests themselves are the check. Every existing assertion must still hold: CreditCard true, the masked "************0001=2808" card data, the PAN and amounts recorded by the simulated bank, and the track-2 hash in ReadsACardOnly. Each test should now leave no CardDrawnEvent handler behind once its card has been drawn.